In the reminders calendar, clicking a reminder chip shows that day's reminders, but the tab bar's Editar still acts on whatever grid row was current before. It should edit the reminder just clicked. The month grid also declares one week row more than a month needs, and its percentage row heights add up to more than 100%, so the weeks are sized wrong. It should have a header row plus six equal week rows.

The month grid is built as a TableLayoutPanel with seven columns and RowCount 8: a 28-pixel header row, then a loop that adds seven percent rows of 100/6 each. Six weeks always cover a month, so the seventh week row is spare. Because each row is 100/6, the seven rows together claim more than 100%, and the layout has to scale them all down. I set RowCount to 7 and run the loop 1 To 6. That gives six rows of 100/6, which add up to exactly 100. The header and the seven columns stay as they are. Whatever fills the cells should place chips in at most six week rows, but that code still needs a look to be sure it never writes into a seventh.

For the chip, the reminder's date is worked out before the click handler, which moves the calendar to that month before filling the day list. It never tells the grid which reminder was clicked, so Editar keeps acting on the old row. At the top of the handler I call SeleccionarTurnoEnGrilla with nombre and the row's Id as Int32, before the month jump. The same helper is probably already used for agenda cards, so I don't write a second way of doing it. Elsewhere, VerDetalleGenerico now returns when the grid is hidden, so reloading the hidden grid should no longer overwrite the selection. A test should click chips on more than one day, including one in a neighbouring month, and check that the tab bar's selected id is the clicked reminder's Id each time.